Several status messages in the synchronisation code are built in a pattern that adds clutter. The code assigns the text to a throwaway local (`dbgmsg`, or `str` elsewhere), passes it to `ReportProcessInfo` or `Log.Instance.LogMsg` on the next line, and in places reuses the variable later in the same method. The messages should read as single, direct reporting calls. The output and behaviour must stay exactly the same, so the protocol flow is easier to read and the later reuse of the variable goes away.

In the file-copy path, the code declares `string dbgmsg = "Waiting for file copy acknowledgement"` and hands it to `ReportProcessInfo`. After the ack check it reassigns `dbgmsg = "File copied."` and reports it again. The key-upload path does the same with `Log.Instance.LogMsg` at `Log.Level.Info` for "Key reply size message successful." and "Key reply message successful.". Nothing else reads these variables, so they only add a declaration and a reassignment. Error paths use a separate `msg` and `throw new Exception(msg)`, and I leave those alone, because there the string really is used twice. I am also not adding a shared helper or constants, because each literal is used once per method and inlining is the smallest change that makes the intent obvious.

I pass each literal straight to the existing call and keep the same method, the same level argument and the same text. I have to drop both the declaration and the later reassignment in each method, or the reassignment won't compile. The `client.ReceiveTimeout` settings of 5000 and 1000 around these calls stay exactly where they are. The sibling class uses the same `str` pattern for the DS2431, parameter, battery, key and DS18B20 messages, so it gets the same treatment for consistency. No behaviour changes, so existing tests should pass. If anything checks reported or logged messages, it should still see identical strings in the same order.